The switch that turns refreshed data rows into typed objects carries comments warning that certain data types build classes with different names. Examples are "CustomerReferenceType rows are built as ProjectNumber objects" and "The User data type maps to the ApplicationUser class". The case labels now read ProjectNumbers, ApplicationUsers, CustomerCostPools, SupplierBillIntervals and so on, which match the classes they build. The warnings are therefore false and send readers looking for a mismatch that isn't there. The switch should carry no comments that contradict its own labels. Behaviour must not change.

The switch looks at each RefreshDataMessage.DataTypes value and adds one object per row to container.Items. Examples are new ProjectNumber(row) for ProjectNumbers, new ApplicationUser(row, container.OFF_Id) for ApplicationUsers, and new SupplierBillInterval(row) for SupplierBillIntervals. Several branches have comments saying the data type name and the class name differ. These comments name types such as CustomerReferenceType, BillAdditionImportColumns, User, CostPoolOrderConsolidationType, CompactCustomerInfo, Payment, CarrierInterval, CarrierPeriodType and CarrierExportTypes. None of these names appears in the case labels they sit above. Every label there now matches the class it constructs.

The comments were probably written when the enum members had other names, and they were not updated when the members were renamed. A reader now sees "ProjectNumbers builds ProjectNumber" right next to a warning that it doesn't. Worse, the comments tell anyone reading the container to "expect ProjectNumber items" as if that were surprising. That invites needless defensive checks or a search for a mapping that isn't there.

I could rewrite each comment to use the current names. But then it would only say that ProjectNumbers builds ProjectNumber, which the line under it already says. There is nothing left to explain, so deleting the comments is the honest fix. The one comment with some real content is on PaymentImporters, which notes that this case is separate from a PaymentImport case further down. Those two labels already differ and each names its own class, so the note adds nothing the labels don't show. It can go too.

I have to keep this strictly to comments. The constructor calls, the extra container.OFF_Id argument for ApplicationUser, the break statements, and the odd indentation and trailing whitespace around the ApplicationUsers and SupplierBillIntervals cases all stay as they are. Reformatting here would blur a change that should be trivially reviewable. Elsewhere in the project, documentation or other comments may still use the old type names such as CustomerReferenceType or CarrierInterval. That needs a search, and any hits should be corrected or dropped in the same way. The enum itself also needs a look to confirm that the current member names are the ones used here.

Since nothing executable changes, no new test is warranted. The point to pin down is that behaviour is the same. The project must still compile. Any existing tests that refresh these data types should still produce the same item classes, for instance ProjectNumber for ProjectNumbers and CustomerCostPool for CustomerCostPools.